When a directory's children are arranged into a red-black tree, the left/right sibling links and the returned subtree root hold each entry's child pointer rather than the entry's own directory ID. This leaves the storage's directory tree malformed. Each link should point at the sibling entry itself.

BuildRedBlackTree_deActivable splits the list of StorageItem around a root index, colors records and recurses into each half. Wherever it needs to name an entry, it calls GetChildDID. That happens for the single-element case, for SetLeftChildDID and SetRightChildDID on the subtree roots, and for the final return value. GetChildDID is the ID of that entry's own child subtree, which for streams is probably empty and for storages points somewhere else. What the parent must store is the DID of the sibling entry that roots each half. So the fix is to use GetDID in all four places. The recursion, coloring and root-index choice stay as they are, because both sides already pick the root with the same rule.

A test should build a storage with several children, more than three so both halves are non-empty. It should then check that every left/right sibling link and the directory's child link resolve to real sibling entries. It should also check that every entry is reachable by walking the tree.